The Game 6 tests leave several behaviours unchecked. Nothing verifies that a round's result plays its wins in order (full win, shadow bonus, then the jackpot's paytable animation) or that the save option appears only after a winning round. Nothing checks that a message arriving out of sequence is dropped and the game state is requested again, or that the buy page counts in call-in-coin steps and sends nothing for zero. The paytable's value texts should also be checked inside their own rows so the highlighted winning row can be asserted.

Right now the scene setup in these tests walks the ten paytable rows under mGameChips/mJackPotRoot and looks for a Value child with a Text and a Mask child with an Image. The per-row values the game writes, however, live in mGameChips/mJappyValueTexts0 through 9, and the existing paytable test reads them at that flat path. That means the setup checks a Value child that the assertions never use. A row in the paytable should really be name, its value and a mask together, so a test can say which row lit up.

I'll change the setup so each row's own Text stands for the name. The matching mJappyValueTexts{i} gets moved under the row with SetParent(row, false), and the Mask is found relative to the row. Looking the Value child up again would keep checking a node the game may not write to. Reparenting the texts the game does write keeps one object per value and gives each a row-scoped path. The existing paytable assertions then move to mJackPotRoot/{i}/mJappyValueTexts{i}: "500" and "2" before the bet, "5,000" after it. Because the parent is set with worldPositionStays false, the text takes the row's layout. Whether the game code looks these texts up by reference or by path still needs a look, because a path lookup would break after the move.

The first new test covers the result sequence. A small helper builds the result JSON with logicSeq, the card fields and a nowPlayer block carrying jpWin, fullWin, murniWin, shadowWin and winJetton. With every win at zero, after waiting, the bet button still reads the bet label and neither mFulWinObj nor mWinImgObj is active. With wins of 500, 50, 100, 10 and 200, mFulWinObj turns on first while mBonusShadowText is still empty. That text later reads "10". Within 15 seconds the button changes to the save label. Row 2's value text is then red and reads "700", probably the jackpot win plus the round win. Clicking save must log exactly one "subcmd":8. The sequence numbers come from root.GetCurrentLogic() + 1, so each message is in order.

The second test is the edge case of ordering. After entering the machine, a message of type 6 with logicSeq three ahead must not reach the cards: CurCard stays empty. The current logic resets to -1, and exactly one "cmd":51 request goes out, which is presumably the request for the game state again.

The third test pins down the buy page. Add-ten followed by add-one should read "1100", which suggests the steps are multiples of the call-in coin and not literal tens. Two reduce-ten presses bring it to "0", so it clamps rather than going negative. Confirming at zero leaves the page open and logs no "subcmd":1, message. The trailing comma in that match keeps it from catching other subcmd values that begin with 1.

The first and third new tests end by asserting EngineLoop.Errors is empty, so any exception thrown during the animations fails the test. The timeouts are loose: 5 seconds for single steps and 15 for the whole paytable walk, so the checks follow the order of events and not exact timing.